When an invoice is opened for editing, its serial number is never checked for uniqueness. A user can change it to a serial that another invoice of the same client already uses. Editing should still reject duplicates per client while allowing the invoice to keep its own serial.

Today the view model's InnoDecimal validation passes the repository, Invoice.CLIENT_ID and IsLoadToEdit to ValidateInnoDecimal. In the validator, the duplicate query only runs when isLoadToEdit is false. That is how the invoice's own stored serial avoids being flagged. It also means any other duplicate under the same CLIENT_ID goes through unchecked while editing. The edit flag alone cannot tell "my own row" apart from "someone else's row", so the validator needs the invoice's id.

I'll add an invoiceId parameter and always run the query. In edit mode it excludes the row whose InvoiceId matches, keeping the per-client scoping. The call site here then passes Invoice.InvoiceId. For new invoices the id is ignored, because the edit-flag condition short-circuits. Any other callers of ValidateInnoDecimal still need a look. A test should cover three cases: a duplicate rejected for a new invoice, an edited invoice keeping its own serial, and an edit to another invoice's serial under the same client being rejected.